Several view models in the home navigation area have local variables and parameters named `responseTask1`. In this account-registration view model the name is used for the token-generation task and again for the account-registration task, so a reader cannot tell from the name what the task does or what it returns. The same kind of placeholder naming (`evento`, `tokenResponse1`, `mClientQueryResult`) shows up in sibling view models. These should get descriptive names so the code is easier to read and review. Behaviour must stay exactly as it is.

In this view model, one method calls `UtilitiesCoreWallet.GenerateToken` with the selected account id, padded to two characters. It keeps the returned `Task<string>` in a local called `responseTask1`, checks whether the task is already `Faulted` with a non-null `Exception`, shows the error through `TaskErrorResponse.ShowErrorTaskResponse` if so, and otherwise hands it to `SuccessGenerateToken`, which awaits it and stores the token in `AccountRegistration.TokenOTP`. The registration path has the same shape. It calls `UtilitiesCoreWallet.RegisterAccount(AccountRegistration)` into a `Task<bool>` that is also named `responseTask1`, does the same faulted check, and passes the task to `SuccessRegistration`, which awaits the bool and closes the loading popup if it is true. The identical name on two unrelated tasks, and on the parameters of both success methods, is the whole problem. The numeric suffix suggests copy-paste, and it tells a reader nothing.

I'll rename by purpose. The token task and the `SuccessGenerateToken` parameter become `tokenTask`. The registration task and the `SuccessRegistration` parameter become `registrationTask`. The XML `<param name>` tags on both methods have to change with the parameters, or the doc comments go stale and may produce warnings. I considered going further, for example awaiting directly instead of checking `Status` on a task that has probably not finished yet. That would change behaviour, so it is outside this job. The faulted check, the early return and the calls stay exactly as they are. Only identifiers change.

The sibling view models have the same habit, so I'll clean them in the same pass for consistency. In the transfer view model, the sender casts named `evento` become `productPopup`, `accountPopup` and `destinationPopup`, and its token task becomes `tokenTask`. In the registered-accounts list, `mClientQueryResult` becomes `registeredAccounts`, the loop variable becomes `registeredAccount`, and the `ContinueWith` lambda parameter becomes `deleteTask`. In the token popup view model, the locals become `token`, `generatedToken` and `tokenPopup`. For each rename I must check that the new name doesn't shadow a field or property, such as an existing `tokenResponse` parameter, or collide with another local in the same scope.

These renames affect only private members and locals, so nothing outside each file should need to change. Still, I'll build to confirm there are no missed references. No new test is needed to pin down behaviour. Existing tests around token generation and account registration should pass unchanged, and if any test reaches into these private methods by name through reflection, it would probably need a look.